In the wizard table menu, the fields holding the clothe and weapon image renderers are named StaveClothe and StaveWeapon, as if both belonged to the stave. Only the stave renderer is really about the stave. The misleading names make the sprite-assignment code hard to read and invite mistakes, such as assigning a stave sprite to the wrong renderer. The names should clearly match the item each renderer shows, the way the text-mesh level fields already do. Behaviour and the scene objects looked up must stay exactly the same.

The class keeps three SpriteRenderer fields, StaveClothe, StaveSprite and StaveWeapon. StartUp fills them from the scene objects WizardTableClotheImage, WizardTableStaveImege and WizardTableWeaponImage. Later, the update code loads a sprite into each one using the shared numbering scheme: staves use 0000–0009, clothes 0010–0019 and weapons 0020–0029. The "Stave" prefix on the clothe and weapon fields is simply wrong. It looks like a copy-paste leftover from StaveSprite. Anyone reading the assignment lines has to check the GameObject.Find strings to learn which renderer is which.

I'm renaming the two misleading fields to ClotheSprite and WeaponSprite, following the existing StaveSprite pattern. StaveSprite stays as it is, because it is already accurate. I'm not renaming it to something like StaveImage, and I'm not restructuring the three fields into an array keyed by offset. That would touch more code than a naming fix warrants and would obscure the explicit per-item lines. The Find strings stay untouched, including the odd spelling "WizardTableStaveImege", because they must match the scene object names. Changing them would break the lookup unless the scene changes too.

The fields are private, since they have no access modifier, so the rename only affects the declaration, the assignments in StartUp and the two sprite loads. I'll still search the project to confirm nothing else reads them, probably nothing via reflection or SendMessage. Since the fields are private and unserialized, no Unity serialized data depends on their names. There's no logic change to test. A quick play-mode check that the clothe, stave and weapon images still show the right sprites after selection is enough to confirm the renderers are wired the same way.